The settings screen misbehaves in several ways. Notification setting changes from the SmartThings client never reach the view model. An updated scene shows up twice in its location's list. Per-device room assignments are sometimes not applied at all. A failed push-device lookup crashes the screen. These should all behave correctly so the settings UI shows accurate, current state without crashing.

The constructor attaches `ServiceStateChanged` and `HubUpdated` but never `NotificationUpdated`. Disposal still detaches `OnNotificationUpdated`, and a comment there excuses this because removing an unattached handler is a no-op. The real fix is to subscribe alongside the others, after which that comment is stale and goes. When a scene changes, the handler appends `changed.Scene` to the existing list in `AllScenes` without dropping the old entry, so duplicates build up. I'll remove matching entries with `RemoveAll(changed.Scene.Equals)` before adding. This only works if `Scene.Equals` compares by identity such as an id rather than by reference, so that still needs a check.

The device filter chain ends in `.Do(...)`. That is probably a lazy pass-through that never runs unless something enumerates it, so the room lookups are silently skipped. `.ForEach` runs the work right away. `GetPushDeviceListAsync` may return null, and reading `IsSuccess` then throws, so I'll guard for null and treat it as failure. Tests should check that a notification event reaches the view model, that an updated scene appears exactly once, that the per-item lambda actually runs for each non-screen device, and that a null response leaves `BlockedDeviceList` unchanged without throwing.